In ConfirmSMSView, the static event fired each time the singleton Instance is requested is named myEvent. The name says nothing about when it fires, so subscribers cannot tell what they are hooking into. It needs a name that says it is raised on every instance request.

Right now the Instance getter lazily builds the singleton with PlatformUtility.context. Then, on every access and not only the first, it raises the static myEvent with null sender and args. Initialize subscribes ShowMyView to it, so each request for Instance triggers ShowMyView. The behaviour is fine, but "myEvent" hides that coupling. Anyone reading a subscription elsewhere has to open the getter to learn when it fires. InstanceRequested states it directly.

This is a pure rename. I keep the null check, the null arguments, the EventHandler<EventArgs> type and the subscription in Initialize exactly as they are. Because the event is public static, any other files that subscribe to myEvent have to be updated to the new name too, probably the views that call Instance. The build fails on anything I miss. No new test is needed beyond confirming that accessing Instance still invokes ShowMyView.